On the magic tree recipe page, the shake button can be used for a recipe the player has not unlocked, as long as they hold the required materials. Shaking should work only when the player actually owns the recipe for that product. Otherwise players can craft magics they have not learned.

The availability property in MagicRecipe runs its earlier checks and then returns true unconditionally. It never asks whether the player holds the recipe for productId, so the shake button is enabled whenever the other conditions pass. The fix is to replace that final true with a call to MagicsInventory.instance.IsExistRecipe(productId). The earlier returns of false stay as they are, and the recipe check becomes the last gate. I would not guard this in the UI callback instead, because the property is probably the single place the button's state comes from. Any other caller of it would probably pick up the same rule.

The village jobs test needs an inventory where the materials are present but the recipe is not. Changing the stubbed ReqMyAllInventory reply to "420,1;410,1;411,1" probably does that, assuming 410 and 411 cover the materials. On page 2/2, whose seed is 412, the test should then assert that shakeBtn.Click() returns false. The test keeps checking that paging still works after that.